In the retail invoice window, the expense account column in the items grid is created without a list source, unlike the income account column next to it, so users probably get no proper list of accounts to pick from. The driver ID and supplier business address drop-down comment controls also leave their boolean third argument blank and rely on whatever the helper treats as the default. The expense account column should offer its list the way comparable columns do. Those two controls should state their flag explicitly, matching how the other GE windows now build the same controls.

Right now the grid setup builds `ExpAccCol` with `.AddDropDownColumn("ExpenseSyntAcc", ...ExpAcc)`, passing only the field name and the caption. The income column right below it gets a data view (`DV_AccountsDirectory`). Other grids, such as the storage column in the return-from-customer window, pass a small integer as the third argument to pick a directory. The expense column gets neither, so it is probably a drop-down with nothing meaningful behind it. I am giving it the integer form with 12. It needs a check that 12 is the directory identifier for the expense/accounts list this helper expects. I am not reusing `DV_AccountsDirectory` because the expense and income accounts may be filtered differently. The integer overload is the established way to ask the helper for a standard directory without building a view here.

The other problem is the `AddDropDownCommentControl` calls for `DDC_DriverID` and `DDC_SupplyerBusinessAddress`. Both leave the third parameter empty. Judging by `AddDropDownControl(tab1, Core.Resources.Curr, True, ...)` elsewhere, that slot is a boolean, probably whether the field is mandatory. Leaving it blank means the behaviour depends on the helper's optional default, and that default may change or make the call ambiguous. Passing `False` explicitly pins what I actually intend. It keeps these controls in line with the driver ID in the move window and the base document control in the return-from-customer window, which get the same treatment.

I am not touching the rest of these controls. The driver ID still has `MaxLength` raised to 100 after creation, overriding the 50 given at construction. The supplier business address keeps its `StoragesDataView` and the 255 length. The `PartnersDataView(ShowPartnersModeType.TINCode, True)` source for the driver is unchanged as well.

The edge cases I care about are these. If the helper's former default for that boolean was `True`, then these two fields stop being required. I need to confirm that optional is the intended behaviour for the driver and the business address. Shipping without a driver, or a supplier without a business address, should still save. For the expense column, existing documents whose `ExpenseSyntAcc` holds an account not in the list should still display and not get cleared when the grid loads. The column width and caption should also look right next to the income column.

A test or manual check should open the retail invoice window and confirm that the expense account cell offers the expected accounts. It should confirm that a saved value round-trips. It should also confirm that leaving the driver ID and the supplier business address empty raises no required-field complaint, while typing a free-text value in either still works.